On Mono, the step parameter grid in the profile form cannot be relied on for editing. A line typed into the grid's new-record row is lost or broken. Picking a type from the Type dropdown does not store the type code or fill in the length. Delete Line and Save do not reliably keep what was entered. Users need to add, type, delete and save step parameter lines on Mono and get a correct file.

Today the grid relies on the row for new records. On Mono that row loses or mangles what is typed, so I will turn off AllowUserToAddRows when Mono.Runtime is present. In its place I will show an Add Line button. The button adds a DataRow to _parms with Scope set to _selectedstep, the same way Import JCL Parms does, so the step filter still shows the new line. It then makes that line the current cell. Delete Line currently calls grdParms.Rows.Remove on the current row. I would rather delete the row's DataRowView, so the change goes through the table and the bound view together. Mono's combo cell stores the item's Description, not its Value. So in the Type branch of the cell-changed handler I will look the description up in _types, write back the Value, and return. Writing the Value raises the handler again, and that second pass applies the length rules. Mono's ValidateChildren does not end an open cell edit, so I will override it to call EndEdit first. Before saving, the form has to validate FgStepParms as well, because that grid shares the profile grid's table.

The test should drive this path end to end. It adds a line, types CUTOFF with the "mm/dd/ccyy date" type, and checks that Length is 10. It then deletes row 0 and saves. The saved file should have Type D1 next to CUTOFF and should no longer contain RUNDATE.